When an icon file under the Icons folder is missing or unreadable, a toolbar update fails partway. For example, the Paper Return button can keep an old tooltip, and other buttons can stay hidden or lose their lock state. The error goes to the log and the rest of the routine is skipped. A missing icon should only cost the picture, never the tooltip, visibility or state that is set after it.

Here the Paper Return button first gets its default icon and the "Paper Return[F8]" tooltip. Then, if a return was already entered, it evaluates the ITR_eRetCompulsoryFormula constant for the assessment year. When that formula gives TRUE, it swaps in the mandatory icon and the Rule 12 tooltip. Each icon is loaded with System.Drawing.Image.FromFile, which raises if the file is absent. That sends control to the handler before the tooltip is set, so a stale "mandatory" tooltip can survive. The comments elsewhere describe the same failure: the annual-return visibility is never set, and the lock menu update and lockform are skipped. Each GDI+ load probably also keeps the icon file open while the image lives.

I could wrap every call site in its own error handling, but that would repeat the same guard in many places. Instead I'll route every icon load through one shared ImageFromFile helper and change each caller, including the frmmain, annual-return and 3CD/LOCK sites. A test should delete one icon and check that the tooltip, visibility and lock state still change, and that nothing is written to the error log.